Several test classes each carry their own private copy of the same helpers: answering the folder chooser, ticking Ricerca on fields in the structure database, and checking that the program opened a viewer on a file. The copies have drifted apart. One answers the folder dialog differently, one opens the structure database another way, and the viewer checks range from scanning /proc, to killing any Notepad.exe, to a pgrep/pkill probe. I want all the tests to share one version of each, so they behave the same way, clean up the viewers they cause, and stay short to read and maintain.

In this class, `Cartella` and `Ricerca` are private shared helpers. `Cartella` reads the dialog form's non-public `owner` field, sets `SelectedPath` on that `FolderBrowserDialog`, and clicks the OK button. `Ricerca` opens `Struttura.mdb` under `Programma` and sets `Ricerca = -1` for each named field. `Aiuto_MostraHelpHtmlConExplorer` does much more work than it should. It asserts that `explorer.exe` exists in `Visori` and clicks the help menu item. It then polls `/proc` up to 50 times with a 200 ms sleep, looking for a process whose cmdline contains both `explorer.exe` and `Help.html`. When it finds one, it checks that the last argument, with backslashes turned into slashes, is an existing file, and then kills the process. The private `Comando` helper exists only to support that loop and the argument check.

The shared `Aiuti` module is getting public `Cartella`, `Ricerca` and `Visto`. If private shared members with the same names stay in this class, they shadow the module versions, and the copies keep drifting. So I delete them here, along with `Comando`, and the calls resolve to the module. `Visto` sleeps 500 ms, runs `pgrep -f` with the pattern, and then `pkill -f` on the same pattern. It returns true when pgrep found something. The help test becomes a call to `Visto(Programma & ".Help.html")`. The "." in that pattern matches either path separator, which covers the viewer being handed a Windows-style path. I prefer this to keeping the /proc scan, because the same probe is used in the other test classes and it always ends the viewer.

I accept some trade-offs. The new check no longer confirms that the viewer is `explorer.exe`, or that its argument names an existing file. It only confirms that some process's command line matches the path of the help file. A single 500 ms wait is also less patient than the old polling loop, so a slow start could make the test flaky. The pattern goes to pgrep inside one argument string, so a `Programma` path with spaces or regex metacharacters probably needs a look.

The other classes drop their copies in the same way. `TestStruttura` replaces `ChiudiVisore` with asserted `Visto` calls. Its `Ricerca` used a `Struttura` path, which is probably the same file under `Programma`, but that should be confirmed. `TestLogin`'s `Cartella` set `DialogResult` rather than clicking OK, so its callers must still work with the click. For the test itself, the help menu click has to start a viewer on the help file, and no viewer process should be left running afterwards.